When typed SQL selects two columns with the same name, such as c.id and o.id from a join, the results cannot tell them apart. Each result column should get a distinct name, so joined queries show every column clearly instead of colliding.

When the results table is built, each result column takes its name from mySelectionItemsCollection when that collection has entries. A DataColumn is then created with that name and added to taTable.Columns. A DataTable keeps its column names unique, so a second "id" from a join probably either fails to add or raises an error. That would break any query that selects same-named columns from different tables. Renaming in the SQL itself is not an option, because the user types that text. So I will make the name unique at the point where the column is added. I keep the first name as it is and try columnName_2, _3 and so on until taTable.Columns.Contains says the name is free.

Starting the suffix at 2 means the first "id" stays "id" and the second becomes "id_2". This also handles a user column that already happens to be named "id_2", because the loop just keeps counting. The test runs a join on customers and orders, ordered by o.id. It should confirm three things: there is no error message, the column names are "<row>", "id", "name", "id_2", and the six rows show the correct pairing of customer with order id.